The ClasseFuncoesGerais partial class is being brought over into the MisterChefNet code, and its other parts already move to the ClassesMisterChefNet namespace and call DBUtil by its short name. This file still reaches the database helper through the full BancoDados.Util.DBUtil path. That leaves the partial class inconsistent and probably keeps it from building in its new home. The wanted outcome is that the waste, sale, coupon-resend, cash-register, live-status and in-production routines in this file build alongside the other parts and keep calling QueryExecuteBD with exactly the same arguments.

Every database write in this part of ClasseFuncoesGerais goes through BancoDados.Util.DBUtil.QueryExecuteBD. That covers the waste insert with MotivoDesperdicio and OperadorDesperdicio, the sale recording that passes guidVendaGravar through crtTextoNullo, the call that ends with CupomReenvio, the cash-register update keyed on NumeroCaixa, DayCaixa and NumeroLoja, the Table_Live_Status call, and the command that ends with EmPro. Each one except the Table_Live_Status call turns the Boolean result into Retorno. Nothing about the SQL or the flags is wrong. The issue is only how the helper is reached.

The other parts of this partial class move from the ClassesSelleRioNet namespace to ClassesMisterChefNet and change to the short name DBUtil. A partial class has to sit in one namespace across all of its files. Once this file joins the others, the long BancoDados.Util prefix probably stops resolving the same way. One likely cause is that BancoDados is also the name of a member on Config, so the qualified path may now be ambiguous or point at the wrong thing, which I still need to confirm. I could add an alias import or keep the full path with a Global qualifier. Matching the short DBUtil form used in the sibling files keeps the partial class uniform, and it avoids having two conventions for the same helper in one type. I still need to check that DBUtil is imported or otherwise in scope for this file, the same way it is for the siblings.

The edit must not change any argument. The connection strings (StringConnR or StringConexao), the TemWEB or Config.TemWEB flag, and the trailing True have to stay exactly as they are. The Table_Live_Status call sets Retorno to True in both branches, and I am not touching that here. If this file has its own namespace declaration or an Imports line naming ClassesSelleRioNet, that probably has to change together with the other parts, or the partial class will split into two types.

For verification, the main check is that the whole project compiles with every part of ClasseFuncoesGerais in one namespace and no leftover BancoDados.Util.DBUtil references. Beyond that, a test should run one or two of these routines, such as the cash-register update and the waste insert, against a test database. It should confirm that the same command text reaches QueryExecuteBD and that Retorno still follows its result.